When a guest links their progress to an Ixrario account, or a player signs in to an existing account, the game writes the typed password into the device's saved preferences and also sends it with the link-registration analytics event. The password should be neither saved on the device nor sent to analytics. Restarting the game must still sign the player back in automatically.

Today the guest-link flow in GuestLinkPF writes ixrarioPassword along with the user name and email, and passes passField.text into AN_UserRegistrationEvent. On the next start, PFLogin rebuilds a LoginWithPlayFabRequest or an email request from ixrarioUser or ixrarioEmail plus ixrarioPassword. That is why the password has to stay on disk. I don't want to keep it in some other form. Instead, on a successful sign-in I store an id linked to the account (rememberLogin, saved as ixrarioLoginId). When ixrarioLogin is 1, PFLogin then signs in with LoginWithCustomID, and the analytics call gets an empty string. The auto-login branch must also require a non-empty ixrarioLoginId. Without that, an older install that still has a user or email but no id would try a custom-id login with nothing in it. Such an install should probably go down the restart path instead. Both logout paths in MyPlayFabManager and restartGameLogin need to clear the new key.

The tests should pin down the round trip. After linking as guestrunner with secret77, a Restart followed by "wait 8\nshow" must show "UserName: guestrunner". PlayerPrefs.json under game.DataPath must not contain the password. The game output must not contain it either, since the analytics event is probably visible there. The old-account case gets the same restart check, but checks only the saved prefs for oldrunner-pass. I'll make the Prefs reader an internal static member so the other login test class can check sprinter7's restart too.